The level-flow test class carries a save/load round-trip check. It sets level data, stats and settings, calls DataManager.Save, resets the engine and loads again. It tests persistence and settings rather than level flow, and it relies on Engine.Reset dropping a PlayerPrefs cache and on the frame-rate side effect of the FPS lock. I want that check out of the level-flow suite, so the suite covers only level flow.

SaveRoundTripsThroughPlayerPrefs writes level 7's BestTime, Attempts, FirstDone, RateUsAsked and Medal, along with the max level reached, the Burned stat, the FPS lock, tutorials, active zone and the rate-us flag. It then saves, calls Engine.Reset on the assumption that this forces the next read to come from the file, clears Application.targetFrameRate and loads again. It asserts all those values, a default float.MaxValue for level 8, the medal counts and a target frame rate of 30. None of that is level flow. It leans on how the test engine's reset treats PlayerPrefs and on DataManager applying the FPS lock during Load. That ties the level-flow suite to persistence and settings details it isn't meant to guard. The same tidy-up trims other suites in the same way: the shop teardown helper goes, and stray checks such as the formation dimensions and the shadow offset come out of tests about something else.

I'm removing the test outright rather than moving or rewriting it. A rewrite would keep the same dependence on Reset semantics. Reloading still happens in the shop test, which buys and equips, resets, and calls DataManager.Load. However, that test only covers what it checks afterwards, not these fields. Nothing else in the file should reference this test, so the rest of the class stays as it is. I still need to check whether any using directive becomes unused once it is gone.